Saved HID controller bindings lose their calibration when the game restarts. Every bound control stores a maximum value, but that value comes back as a whole number. An axis calibrated to 0.73 is saved as 0. A negative value like -0.6 comes back as 0 too, not -1. Axes, airbrakes, tucks and the menu buttons all end up with the wrong range or are dead after reloading. The stored maximum for each control should keep its exact fractional value, so that a reload restores the same calibration the player set up.

The save routine goes through a fixed, written-out list of PlayerControlParameter entries in BindingMap. For each one it writes three PlayerPrefs entries. The index and origin are written with SetInt, and the index is explicitly cast to int. The maximum is written with SetFloat, yet the value passed in is first cast with (int). That cast truncates toward zero before the float API ever sees it. The key type is float and the storage is float, but the value is already an integer by the time it arrives.

That cast is the whole cause. In HID input work the maximum is probably the observed extreme of an axis or button reading. Such values are often fractional, commonly within -1 to 1 or some other small normalized range. Truncation turns anything with magnitude below 1 into 0 and strips the fraction off everything else. Whatever reads these keys back will get a zero or a clipped range. The control then either does nothing or scales wrongly. The cast looks like it was copied from the index line beside it, which does need an int for SetInt.

The fix is to drop the (int) cast on every maximum line and pass the stored value straight to SetFloat. I am not changing any key names. I am leaving the index and origin lines alone. Origin is already handed to SetInt uncast, so it is probably already an int. The index cast stays because SetInt needs it. The question is what type maximum actually has in the binding struct. Passing it uncast to SetFloat only compiles if it is float or can convert to float implicitly. If it is a double, I would need a (float) cast instead. I'll check the field declaration before settling this. I'm also not reworking the long list of near-identical blocks into a loop over the enum. That would be neater, but it is a separate change and risks changing the key order or naming.

On edge cases: negative maxima now keep their sign and magnitude rather than being pulled toward zero. Values that happened to be whole numbers already saved correctly, so players whose bindings used integer maxima see no difference. Players who saved before this fix have zeros or truncated values stored under the same keys. Those entries stay wrong until the player rebinds or recalibrates. There is no way to recover the lost fraction from what was written. This may be worth a note to players, or a check in the load code for a zero maximum.

The load side also needs a look. If it reads these keys with GetFloat, it will pick up the full value with no further work. If it reads them with GetInt, or casts after reading, the same truncation would happen on the way in. That would have to change as well. I also need to confirm that every parameter saved here is also loaded. The list covers ailerons, pitch, yaw, roll and their underscore variants, the airbrakes and their 2 variants, brake, the tucks, and the menu and compass buttons.

For testing, I'd put a binding in the map with a fractional maximum such as 0.73, and another with a negative one such as -0.6. Then I'd run the save, read the keys back with PlayerPrefs.GetFloat, and assert that the values match within float tolerance. A full round trip through load into BindingMap should also show the maxima unchanged. It is also worth a case with an integer maximum, to confirm that existing behaviour is kept.